In the colour settings dialog, pressing OK does not reliably save the colour changes. The edits in the button, combo box, check box, text box, grid, background and special-case colour controls should be written when the user confirms with OK, not silently dropped.

AlleSpeichern runs when the dialog is confirmed. It calls AenderungenSpeichern() with no argument on each of the seven colour controls, then sets _speichern to EnumSpeichernDialog.Ja. Probably each control only writes if an earlier AenderungenVorhanden check has marked it as dirty. That check belongs to the path that asks the user whether to save, and it never runs on OK. So the controls see no pending changes and do nothing, while the dialog still reports Ja.

Rather than run AenderungenVorhanden for every control inside AlleSpeichern, I pass true to tell each control to write unconditionally. OK means the user wants the current state kept, and rewriting an unchanged value is harmless. The AenderungenSpeichern signature in the controls must change to accept this flag, and the other caller, the ask-on-close path, still needs a look so it keeps working from the check result. A test should open the dialog, change a colour, press OK, and assert that the stored setting holds the new colour.